The startup argument handling for the service-pack tool is noisy. It calls ToString on values that are already strings. The "autosp" and "hotsp" branches are written differently even though they do the same job. I want it tidied so it is easier to read and maintain, with no change in behaviour.

The entry point reads Environment.GetCommandLineArgs. It dispatches on args[1]. "downloadsp" runs ApplyPatch. "autosp" and "hotsp" each run AutoServicePackDownloadFromDB with args[2], args[3] and a flag: false for autosp, true for hotsp. Both of those branches act only when exactly four arguments are present.

The args array is already a String array, so every ToString call is redundant. The autosp branch also copies args.Length into a local argcount before checking it against 4, while hotsp checks args.Length directly. I'll drop the ToString calls and make autosp match hotsp's direct length check. I'll keep the three separate if blocks and their order rather than fold them into a switch or a shared helper. That keeps the edit small and the behaviour obviously the same.

Edge cases stay as they are. A wrong argument count for autosp or hotsp still falls through without running anything. Comparisons stay case-sensitive through Equals. A test, or a manual run, should confirm that each keyword with four arguments still starts the same form with the same flag.